The card sell scene has fallen out of step with the shared card code it relies on. The card manager's busy flag, the inventory settings' selection and view data, the main menu's open/close/scene-change hooks and the toggle state were all reworked elsewhere, so this scene probably no longer builds. The aim is for selling cards, spheres and buddies to work as it did before: the same selection limit, deck-use warnings, confirmation dialog, server requests and local cleanup after a sale. Nothing in the scene's behaviour should change beyond adopting the updated interfaces.

The scene now reads state through members that the shared classes no longer seem to expose. It waits on `CardMgr.iec` after each send. It reads the selection from `CardInventorySettings` through `GetSelectedIDArray()`, `inventorySelectedDataList`, `sphereView`/`buddyView`/`cardView`, `inventoryViewMode` and `inventoryKind`. It caps the selection with `selectLimitMax`, and it hooks the main menu through `StartedOpenAnimationFunc`, `StartedCloseAnimationFunc` and `MainHomeButtonPushedFunc`. The related fusion, inventory and deck-select files are moving to `is_busy`, `selectedList`, `viewMode`-style names and similar, so this file has to follow. `iec` is a poor name, and what it meant is unclear beyond "a request is in flight". `is_busy` says that directly.

Most of the work is a straight mapping. The busy-wait loops, the `selectableNum` cap, the three main-menu callbacks (set in setup and cleared in `ResetMainMenuEvents`), the toggle's `selectedState` check, and the `selectUniqIDList` and `selectCardIDList`/`selectSphereIDList`/`selectBuddyIDList` arrays fed to `CardChecker.CheckCardUseWarning` and `SetCheckCardIDArray` all keep their positions and control flow. The animation calls go from `ANIMATION_NAME` members to the literal clip names "Cmn_Std_In02_00" and "Cmn_Std_Out02_00". That constant holder is probably not usable here any more, and the clip names match the old member names, so playback is unchanged.

Some spots need more than a rename. The selected entries no longer carry `type`/`buddyType` enums or `isCardStackFixed`. For the sphere sell request I filter on `isSphereSerialID`, and for the buddy request on `isBuddySerialID`, taking `uniqID` in both cases. That keeps the rule of sending only entries of the matching kind. In the card cleanup after a sale, the stack-fixed test becomes `uniqID != 0`. That matches the sell request itself, which already drops uid-0 entries from the uid list. The second pass still removes one copy per entry by `cardId`, and both passes still have to finish before `ClearSelectedIDList` empties the list, so their order stays the same. The confirmation window opens with `OpenMode.Sell` instead of `OpenMode.Delete`. That mode should exist on `CardCheckWindow`, but I still need to confirm that its texts and buttons fit a sale.

`isUseCard`, `isUseSphereDeck` and `isUseBuddyDeck` now take a second argument. I pass 0 when splitting the selection for the warning window. What that argument selects is unclear to me, so I should check `CardMgr` and make sure 0 gives the same answer as the old single-argument calls. Otherwise uids could land in the wrong group or be missed entirely. I considered adding a small adapter in the shared classes to keep the old names alive. I decided against it because the sibling scenes are being moved to the new names directly, and a second set of names would only drift.

Edge cases to watch. A card entry with uid 0 must still lose one stack copy through the `cardId` pass even though the uid pass skips it. The stack card-id list sent to the server still depends on `is_stack >= 1` in the CSV data. Warehouse sales still remove every selected `uniqID` through `CardWarehouseMgr`. The comment on the confirm-window switch has to be reworded so it no longer names the old view fields.

A test should sell a mixed selection in each view mode. The sphere and buddy requests should contain only uids of the right kind. Card sales should remove uid-bearing entries by uid and one stack copy per entry by cardId. The deck-use warning should split uids the same way as before. The scene should not get past its busy-waits early, and after leaving, the main-menu callbacks should be null again.